The NPC service test run logs into the world with its own copy of the client's start, login, server choice, enter-game and wait-for-ready steps, which the shared client-run base class already performs when making a character. Any change to that journey has to be made twice. The NPC run should reuse the shared path.

Today EnterAndTalk does the whole journey itself. It calls StartClient, LogIn(account, "secret") and ChooseServer, asserts Until("HOME TOWN - PLAZA"), clicks "ENTER THE GAME", and then runs up to 600 frames until GameFrame is in iCurMode 5 and IsReadyForPlay. After that it waits up to 300 frames for NPC 21 and talks. ClientRun.EnterWorld(id, first, last) already goes on to StartClient, LogIn(id, "secret") and ChooseServer. I can't simply call it, because it first runs MakeCharacter, and the NPC run enters with an existing account, "cy" by default.

So I'll split the base method. A one-argument EnterWorld(id) will hold the client-side road into the world. The three-argument form will call MakeCharacter and then that. EnterAndTalk will call EnterWorld(account) and keep its NPC wait and Talk(button) as they are. I still need to check that the extracted body keeps the plaza assertion and the 600-frame readiness wait exactly. If it doesn't, NPC 21 could be searched for before the world is ready. The existing NPC talk tests, and the tests that create characters, should pass unchanged.